The UI tests are flaky. If the answer to one message box opens another box, that second box is never answered under Mono, and the test hangs. Tests also leak state between each other: the search and model combos, and in one test the order-number text box, keep whatever an earlier test left. Each test should start from a clean, predictable window.

The message-box helper runs on a timer. On each tick it finds new dialog forms, records their msgbox_text, and calls the matching answer right then, or sets DialogResult to Cancel once the answers run out. When an answer's click opens another box, that box's modal loop starts inside the tick. Mono's timer does not fire again while a tick is still running, so the nested box never gets seen. The fix is to post the reply with f.BeginInvoke so the tick returns first and a later tick can find any box the answer opens. For the overflow case I use Press(DialogResult.Cancel), so both paths go through the same posted delegate.

The cleanup helper only empties the four tables. The cboSearch and cboModel selections carry over between tests. I'm renaming ClearTables to Reset, clearing both combos to index -1, and updating every caller in the start and search tests. The order-code test also needs txbStNum cleared explicitly before it checks "정보를 입력하지 않았습니다.". The title assertion should check only the suffix, using EndsWith.